The XML deserializer for the invoice concept record (`FacturaSDT` `Concepto`) keeps its reader status in a local called `RcdFound11`. The name suggests a database "record found" flag. In fact the value holds the result of each XML read and, on failure, the negative error code the method returns.

The sibling SDT classes each use a different name for the same value, such as `soapError`, `rc`, `errorSetting` and `formattedCount`. That makes the generated-style readers hard to compare and review. I want one descriptive, uniform name for this status across the readers, and no change in parsing behaviour.

Today `readxml` works like this. It starts the status at 1 and remembers the wrapper tag name. If the element is not simple, it reads the first child and loops. The loop runs until it reaches a node with the wrapper's name that is not a start element (node type other than 1), or until the status drops to zero or below. Each pass tries eight sequential name checks: ClaveProdServ, NoIdentificacion, Cantidad, ClaveUnidad, Unidad, Descripcion, ValorUnitario and Importe. Each match stores the value, sets `readOk` when the status is still positive, and reads the next node into the same variable. A pass that matches nothing appends "Error reading " plus the tag name to `context.sSOAPErrMsg`. It then overwrites the status with the negative pass count, which ends the loop, and that value is returned.

The problem is only the name. `RcdFound11` reads like a leftover from data-access code: a record-found indicator for some table or level 11. Nothing in this method touches records. The variable carries two meanings: the reader's last return value while parsing, and the caller-facing error code afterwards. A reviewer who sees `RcdFound11 > 0` guarding `readOk` could easily misread the logic. The other readers in the project use other names for the same role: `soapError`, `RealParmCount`, `formattedCount`, `rc` and `errorSetting`. So the pattern cannot be recognised at a glance.

I am choosing a plain rename to `GXSoapError` and applying it everywhere this reader pattern appears. I could go further. I could split the value into a separate read-status and error-code variable, turn the eight `if` blocks into an `else if` chain, or return an enum. Each of those changes behaviour or the `short` contract the base class expects. The sequential checks matter because children in listed order can all be consumed in one pass, and the comments document that on purpose. A rename keeps every comparison, assignment and return value identical. That is the point: uniformity without risk.

Edge cases are mostly about completeness. The variable shows up in several places:
- the declaration and the initial 1,
- the first read,
- the loop condition,
- the `readOk` guard and the following read in all eight field blocks,
- the negative-count assignment,
- the return.

Once the old declaration is gone, the compiler will catch any spot I miss, which is reassuring. I still need to check that the class or its base has no field or property already called `GXSoapError` that the local would shadow. The other parsing details stay as they are: Cantidad parsed with "." as the decimal separator, ValorUnitario and Importe stored as raw strings, and the error message text.

The same rename goes into the other SDT readers that use their own names. Some of them append `ReadRawXML()` output to the error message or break out of the loop early. Those differences stay; only the identifier changes. Other readers beyond these probably follow the same shape and need a look too.

A test should pin down that behaviour is unchanged:
- A simple element returns 1.
- A full Concepto with children in listed order populates all eight fields and returns a positive status.
- Children out of order still get consumed over later passes.
- An unknown element on the n-th pass returns -n and adds the "Error reading" line to `sSOAPErrMsg`.
- Cantidad values such as "2.5" parse with the dot separator.